Calling Load on a profile model can leave the caller waiting forever. When the resource set fetch succeeds but returns no item, the completion callback never fires. Callers need to hear back every time, with false whenever no properties could be loaded.

Right now Load fetches from the selected resource set and calls completed(true) once it has filled Copyright, Description and the other properties from resinfo. Failure goes through the outer else branch. The doc comment openly states the gap: a successful result with no item never invokes the callback. Any caller that awaits completion, such as a busy indicator or a chained load, will probably hang in that case. I'll add an else to the null-item check that calls completed(false). That keeps the callback contract at exactly one call per Load.

I don't want to report true on an empty result, because callers would then go on with unset properties. I'll rewrite the summary so it says true only on success with a non-null item and false otherwise. A sibling model has the same pattern and needs the same fix. Tests should pin down that an empty successful result calls completed exactly once, with false, and that a populated result still gives true.